Nothing in the tests checks that the local record control fills in a recording's metadata from the file on disk. Given a record with a file path and a start time, it should set the end time from the file's recorded duration and set the size from the file's length. It should report failure when the file does not exist. Playback lists and size displays depend on this, so a regression should fail a test.

The control in question is MILocalRecordControl, created through CreatorCom.CreateObject with Platform.Assembly and the name "MLocalRecordControl". Its GetSetRecordInfo method takes an MRecord whose FileUrl and BeginDateTime are set, fills in EndDateTime and FileSize, and returns a bool. The existing tests in this class only cover JSON deserialization of the favorites data, so this path is untested. I want a test that builds a real recording file instead of depending on a fixture. The file SDK can do that: NP_FILE_OpenWritbaleFile (the misspelling is the SDK's) opens a file in a temp path, and I write two 16-byte slices from an unmanaged buffer made with Marshal.AllocHGlobal. A Thread.Sleep of 200 ms between the writes gives the file a measurable duration. I then free the buffer and close it.

The duration depends on timing, so I assert that EndDateTime minus BeginDateTime falls between 150 and 2000 ms rather than an exact value. That keeps the test from flaking while still catching a zero or wildly wrong duration. The size check compares FileSize with the FileInfo length cast to int, which ties it to the real bytes on disk, container overhead included, rather than to the 32 bytes written. The negative case uses a path with a suffix that cannot exist and expects false. The test needs new usings for System.IO, InteropServices, Threading and BELLETO.Model.Common, which probably holds CreatorCom and Platform. The temp file is left behind, which is tolerable for a unique GUID name.